The parameter-reading and save code is cluttered with casts that do nothing: a char becomes a byte, a byte becomes an int, a double becomes a double, and a literal is cast to byte when it is assigned into a byte array. The clutter hides the real arithmetic in the DCS code parsing and the frequency unpacking. Remove these casts and write character digits in a readable way. Nothing the radio receives or the UI shows should change.

Where the DCS code is parsed, each octal digit of Subaudio is cast to byte and then has 0x30 subtracted. Subtracting '0' from the char directly gives the same int and tells the reader that this is an ASCII digit conversion. The packing that follows is untouched: the 0x0fff mask and the 0x2000 flag set when Subaudio[4] is 'I'. When the offset frequency is unpacked, temp is assigned from bufpara[39] through an explicit int cast, but a byte widens to int on its own. The values for numOffsetFreq and numRadioFreq go through (decimal)(double) of an expression that is already a double, since temp divided by 100000.0 or 10.0 is a double. A single decimal cast is enough. In the other file, the 0 and 0xff written into bufConfigSave carry byte casts the compiler does not need, because constant ints that fit in a byte convert implicitly.

I am not adding helper methods or moving to the newer .NET conversion APIs. The goal is only to simplify without changing behaviour. Edge cases to check are that a non-digit character in Subaudio still produces the same arithmetic as before, since char minus '0' equals byte minus 0x30 for ASCII, and that decimal conversion of the doubles still rounds the same way. A test should confirm that "D023N" still yields 0x1013 and that offset bytes 0x0007A120 still show as 5.0.